The code-behind files under the K_ESCOMPASS_CLIENT.View namespace have collected using directives that nothing in them references any more. This clutters the headers, produces unused-import noise and hides each view's real dependencies. Remove these dead imports while keeping every file compiling and behaving exactly as before.

In this file the header imports K_ESCOMPASS_CLIENT.Common.Helper, K_ESCOMPASS_CLIENT.Common.Setting, K_ESCOMPASS_CLIENT.ViewModel.MstMaintenance.Buzai and K_ESCOMPASS_COMMON_LIB.Utilitys. The class body probably uses none of their types; they most likely stayed behind after earlier refactors. I drop those four and keep the rest, including K_ESCOMPASS_CLIENT.Common.Utility, K_ESCOMPASS_COMMON_LIB.Constant and UserDataType. Running the IDE's unused-using analysis and removing what it flags is more reliable than guessing by name. Extension methods can depend on a using that looks unused, and only the compiler catches that. The same cleanup is needed in the sibling View files, including aliases such as EsCommonUtility and static imports.

Nothing changes at runtime, so the check is a clean build of the whole solution with no new errors or ambiguities. If the build breaks on an extension method or a missing type, the matching using has to go back in. I also want to make sure no alias or static import I remove is still referenced in some method body.